Starting a second download while one is already running can lead to a confused download session. The same problem occurs when reusing the downloader after a cancelled or failed run. Leftover cancel state, flags, completed-file lists and queued URIs carry over into the next run. Early failure paths also leave the downloader marked as busy, so later downloads can never start. There is also one error path where listeners never hear that the download finished. Each start should begin from a clean state and refuse to run while busy. Every failure should leave the downloader reusable and always report completion.

Today StartDownloadFiles goes straight into SetDownloadType. It never checks _isBusy and never resets _isCanceled, Kies3DownFlag, KiesContentsViewerFlag or _completedFiles from the previous run. It also assumes _tempDownloadPath exists. Then there are several early returns: when SetDownloadType fails, when the catch logs "WebDownloader : ..." and bails, when _isCanceled is seen during queue building, and when DownloadFile returns false. None of them clear _isBusy or _downloadUriQueue. So one failed attempt can wedge the downloader or leave stale URIs behind. I'll add a guard at the top that returns false if _isBusy is true. After the guard I reset the per-run state, and I create the temp directory if it's missing. Each early-failure return will set _isBusy back to false and clear _downloadUriQueue. For the DownloadFile result, I capture it and only clear busy on false, because on success the async download still owns the busy state.

Further down, one branch shows a popup and calls OnDownloadFileFinished(this, false). That only happens inside the dispatcher path. The sibling case falls through without notifying anyone, so callers waiting on completion hang. I'll add an else that raises OnDownloadFileFinished(this, false) there too. Where _isBusy actually gets set to true needs a look, probably in SetDownloadType or DownloadFile, to make sure the guard lines up with it. Tests should cover three things. A second call while busy returns false. After a forced SetDownloadType failure or a cancel, a fresh call proceeds. The previously silent failure branch raises the finished event with false.